Clean up redundant code in the restore handlers. They work today, but they carry clutter that compiler and analyzer warnings point at, such as needless casts and a local variable that is created and never used. The restore behaviour should stay exactly the same, with fewer warnings and less noise for anyone reading or changing the restore flow later.

In the three handlers that collect the selected items, each one builds lstAvailableApps by walking lstData.SelectedItems. Each adds (string)item.Tag.ToString(). ToString already returns a string, so the cast does nothing. In the restore loop inside RestoreBackups, a FileInfo named info1 is built from lstAvailableApps[i] and then never read. The UI update queued through textBlock1.Dispatcher.BeginInvoke comes straight after it and does not use it. I drop the cast and the unused FileInfo. As far as I can tell the FileInfo constructor only parses the path, so removing it should not change behaviour. Any other use of FileInfo in this file still needs a check before I decide whether its using directive stays.

The same kind of tidying goes into a few nearby spots so the warnings clear together. One is a needless ToString on a list item that is already a string. Another is an unused exception variable. There is an empty string concatenation in the backup pull, and a list that is allocated and then overwritten at once. None of these should change what gets restored. A test should confirm that selecting apps still fills lstAvailableApps with the same Tag strings. It should also confirm that the AppOnly and DataOnly restores still run through the thread pool as before.